The AI timesheet allocator's per-day evaluation still takes its day's activity list as ProcessActivity, while the surrounding code now works with ActivityRecord. It should accept ActivityRecord directly, so callers can pass what they already hold without converting. Unused using directives in this and related files should go too.

EvaluateDayAsync in the AiTimesheetAllocator partial class accepts its dayActivities as IReadOnlyList<ProcessActivity>. It builds one Evaluation per day from review items and project names. The activity model it reads from is moving to ActivityRecord, so the parameter type is the mismatch. The fix is to change that signature to IReadOnlyList<ActivityRecord> rather than add an adapter or overload. A second entry point would only keep the old type alive. Any caller or other partial that builds the list as ProcessActivity still needs a look so it passes ActivityRecord. So does any code in the method body that touches members existing only on the old type.

While I'm here I'm dropping usings that look unused here: Syderio.Infrastructure, Syderio.Modules.AiAssistant.Data and Syderio.Services.Support. I'm doing the same for a few stale usings elsewhere, such as the static MeetingRecordingService import and Syderio.Views.CompanyJoin. Nothing should change at runtime. A test should confirm a day's evaluation gives the same per-slot outcomes when fed ActivityRecord input.